The reply the client gets after posting a clan board message types its `id` as a string, but the server's protocol sends it as an integer. The client contract needs to match the server's, so that the reply's id reads correctly and the client can work with it.

Today `ClanBoardAddMessageReply.id` is a string field with DataFormat.Default at tag 1. Protobuf-net writes a string as length-delimited, but an integer under TwosComplement is a varint. If the server sends a numeric id, the two wire types don't agree, so the id won't deserialize as intended. The fix is to declare `_id` and `id` as int with DataFormat.TwosComplement and keep tag 1 and the name "id". That matches how the other integer fields in these contracts are written, such as `maxNumberOfPlayers`, and how `SearchForClanRequest.location` is being retyped.

I'm keeping it as a plain int, without the nullable `idSpecified` pattern used for `location`. It stays non-required, so a missing id reads as 0, and callers should probably not treat 0 as a real message id. Anything that reads `reply.id` as a string, such as comparisons or dictionary keys, will stop compiling and still needs a look. A round-trip serialization test should check that an int id survives under tag 1.